The command that toggles an action in the scripter window, stopping it if it is running and test-running it otherwise, can make the wrong choice. Its "is it running?" check should look at the same script that the stop or test call then uses, so the toggle reliably stops a running action.

Right now the handler bails out when no action is selected. It then builds a second local, selectedScript, by casting m_scripts_pane.SelectedItem to LcAnScript, and passes that to IsActionRunning. The StopAction and TestAction calls that follow use selected_script instead, the variable the method already holds. So the decision and the action can refer to different objects. If the cast yields null, or the pane's current item is not the script selected_script points to, IsActionRunning is asked about the wrong script. It can then report "not running" and start another test run instead of stopping the one in progress.

The fix is to drop the duplicate lookup and pass selected_script to IsActionRunning as well. That way all three calls share one source of truth. I don't want the stop and test calls switched over to the re-fetched value, because that would keep two lookups of the same thing. A test should select an action, start it, invoke the command again, and confirm it stops rather than launching a second run.